The export that builds the voucher item XML breaks when a house name, customer name, charge item name, subject name or end date contains characters such as &, < or >. Those fields are written into the XML as raw text, so the resulting document is malformed and the receiving financial interface cannot parse it, or reads the wrong values. Every record should produce well-formed XML, and each field should read back with exactly its original text, whatever characters it contains.

Inside the row loop, the item XML is assembled with a StringBuilder. A few fields (CalcStartDate, VoucherPaid, VoucherTitle) are wrapped in CDATA sections. HouseName, CustomerName, CalcEndDate, ChargeItemName and SubjectName are appended straight from `ds.Rows[i][...].ToString()` between their tags. An ampersand in a customer name, or a "<" in a charge item name, therefore lands in the document as markup. The document is then not well-formed, or worse, it parses into different content. The comment above these lines already notes this.

One option the code itself suggests is to wrap the remaining fields in CDATA like the others. I don't want to do that. The existing CDATA blocks pad the value with "\n" on both sides, which changes the text a consumer reads. A CDATA section also cannot contain "]]>". Escaping the value as ordinary element text keeps the element shape unchanged and encodes the markup characters. `System.Security.SecurityElement.Escape` is part of the framework and replaces <, >, &, " and '. That is enough for element content, and the quote escaping does no harm. Since `ToString()` on a DataRow value gives an empty string for DBNull, I don't need to handle null input. I'll leave the CDATA fields and the `CLASS` attributes as they are, and update the comment to say the other fields are now escaped.

A test should feed a row whose HouseName, CustomerName, ChargeItemName, SubjectName and CalcEndDate contain &, <, > and quotes. It should load the output with an XML parser and assert that each element's text equals the original value. A plain value should still come out unchanged.